Pen point states are stored and compared as bare integers throughout the note code: 1 for pen down, 2 for move, 3 for pen up. The recording handlers, the stroke-building routines in the page-note data code and the stroke playback code each repeat these magic numbers. A reader cannot tell what a state means without hunting through comments, and a typo would pass silently. I want these states expressed by name everywhere they are written or checked. The stored values and all behaviour must stay exactly as they are.

In the page-note data code, three loops walk `Data` and branch on `pointState.State`. On 1 and 2 each loop copies coordinates into `points[i]`, either as is or rotated using `m_nDeviceW`, and one loop also records `StrokeStartTime` on 1. On 3 it slices the accumulated points into a stroke with `Array.Copy`. The same literals are written by `OnPenDown`, `OnPenMove` and the pen-up path in the capture code, and read again in the playback loops. One playback comment even spells out "state = 2 indicates move event". The meaning lives only in scattered comments.

I'll compare against named `TriggerType` members in the `PageNoteData` namespace: `Down`, `Move` and `Up`. Each gets cast to int at the comparison and assignment sites. The alternative would be to change `PointState.State` itself to the enum type. That would affect the saved data format and every consumer, so I'm keeping the field an int and casting instead. The enum must map Down, Move and Up to 1, 2 and 3, or existing saved notes would be misread. That mapping is the one thing to get right. The playback file needs a `using iScribe.PageNoteData`. While I'm in that area, the `GetHashCode()` calls used to turn enums into integers for Orientation and DeviceType become plain `(int)` casts, which say what is meant.

Behaviour must not change, and all branch logic, including the `i - j - 1` slicing, stays as it is. A useful test is to record a short down/move/up sequence and check that the stored states are still 1, 2 and 3. It should also check that stroke building and playback produce the same points as before.